On the rota authorise page, a shift's end can't be moved out to midnight at the end of the day. Stepping the end forward stops one quarter-hour short of it. Shifts loaded from the server can already end there. Staff should be able to set an end of midnight by hand, and the start limits should stay as they are.

The handler that nudges shift times works on quarter-hour slots. It decrements msl.stTime for a start. For an end it increments msl2.enTime and clamps anything above 95 back to 95. The comment above it says the clamp is deliberate, because starts only run 0..95. That mixes up starts and ends. An end of 96 means midnight at the close of the day, and a shift from the server can already hold that value. The UI is the only thing that can't produce it. So a user can't recreate or restore such a shift by hand.

My fix is to raise the end clamp to 96 and leave the start clamp at 95. I don't want to widen both, since a start of 96 would be a zero-length slot on the next day. I'll update the handler comment and the AreaDisplay summary so they say ends may reach 96. The lines that follow divide msl.stTime by 4 for hours, so I should check that the end-time formatting shows 96 as 24:00 and doesn't misbehave. A test should check that stepping the end from 95 gives 96, stepping again stays at 96, and starts still stop at 95.